The profile screen's goals are ranked wrongly. Scores are stored as fractions, but the effort estimate ranks them as if they were percentages: the high-score multiplier never kicks in, and "stay ahead" goals get huge costs. So 2% more at 95% is not ranked as harder than 3% more at 93%. A song with a score of zero does not produce the "Passer" goal. The average of past ranks comes out too low. A player new to the season, with one past month or none, should get a sensible median instead of an error. Goals should rank by real difficulty.

Right now the goal logic in ProfileMenu works on scores as fractions. scoreOnTiming, scoreOnStamina and scoreOnSpeed are multiplied by 100 for display, and calcDifficultyDiff scales both arguments by 100 before subtracting. The multiplier tiers in calcDifficultyDiff, though, compare scoreAdv against 99, 98, 96, 94, 90 and 80. A fraction never reaches those values, so multiplierIfHigh is always 1. The cost then becomes a plain difference in percentage points, with no weight for how hard points are near the top. That is why the test expecting the Speed goal (3% at 93%) to rank above the Stamina goal (2% at 95%) cannot pass today. I will rewrite the tiers as 0.99, 0.98, 0.96, 0.94, 0.9 and 0.8 and fix the doc comment's example to match. With those tiers, 0.95 falls in the 20 tier, giving 40, and 0.93 falls in the 10 tier, giving 30, so Stamina becomes the harder goal.

The "distance the rival" branches make the same unit mistake. Timing passes scoreOnTiming - 1, and Stamina and Speed pass scoreOnX - 0.5f. On the fraction scale that is a gap of 100 or 50 percentage points, times whatever multiplier applies. Those goals then look impossibly expensive next to any "beat" goal. The comments describe the intent as a one-point gap and a half-point gap, so the right offsets are 0.01f and 0.005f. I keep the fixed gap rather than using the actual lead over advScore. The comments say the effort is meant to be independent of the real lead, and I don't want to change that policy here.

The Timing check uses scoreOnTiming < 0f. A song never passed is probably stored as 0, so it falls through to the comparison branches instead of giving "Passer". I'll widen the check to <= 0f. A score of exactly zero then gives the "Passer" goal with a count of 0, like a negative one does.

calcAverage skips the newest history entry in its loop but divides by the full Count. So [2, 4, 9] gives 2 instead of 3. The divisor should be Count - 1, and I'll update the comment and its example. One thing to check: with one entry the result is now 0/0 in float, and with none it is 0 divided by -1. I need to look at how callers handle those short histories before relying on the result.

calcMedian also drops the last entry, working on a copy, before it sorts. With one entry or none the copy ends up empty, and the median pick would probably index past the end. Players new to the season have exactly this history. I'll return 0 when Count <= 1. That is consistent with calcSum, which over an empty range also yields 0.

For tests, the profile scenario should seed a ranking table in which some players have one past month and one has none. The Start and Loaded path must then run without error. The goals text should list the Speed goal second and the Stamina goal third, with their +3.00% and +2.00% figures. It would also help to pin down calcDifficultyDiff values at the tier edges, such as 0.9 against 0.92 giving 20. A Timing score of 0 should give the "Passer" text, and calcAverage on [2, 4, 9] should give 3.